The admin pages build file paths for uploaded workflow data files and edited data-file contents by joining the folder and file name with a hard-coded backslash. On a non-Windows host that backslash is not a directory separator, so files end up in the wrong place or cannot be found later. Saving these files should work the same on Windows and Linux servers.

In this page, when a dataset value is not stored in the database (STOREINDB is not "Y"), the uploaded file goes to httpPostedFile.SaveAs. The path is the result of wdm.CreateWorkflowDataFileFolder for the dataset's DATE_CREATION, falling back to DateTime.UtcNow, plus "\\" plus strFileName. The editor branch builds the same kind of path and writes strDataEditor through a StreamWriter in UTF-8. On Linux the backslash is an ordinary filename character. The file is then probably created next to the dated folder under a name that contains a backslash, not inside that folder, and reading it back fails.

I'm swapping the separator for a forward slash. Windows accepts it too, so one literal works on both. The sibling code (custom menus, template paths, the process data file writer) uses the same concatenation pattern, and I'm making the same swap there so everything stays consistent. Path.Combine would be the other choice, but it would reshape every call site, and it behaves differently if a segment happens to start with a separator. A test should save a non-DB file value and an editor value, then check that each file lands inside the dated folder.